On the environment selection screen, stepping forward from the first environment leaves the Previous button disabled, and stepping back from the last leaves Next disabled. They only come back at the opposite end. Each arrow should work again as soon as moving in that direction is possible.

Right now the Next handler increments `currentEnvironment` and only acts on the buttons when it reaches `environmentLength`. The Previous handler decrements and only acts when the index reaches 0. The comments say the opposite button is re-enabled "at the same time", which suggests that only happens inside the boundary branch, probably through `SetSelectedEnvironment`. So after Previous has been disabled at index 0, pressing Next once moves to index 1 but leaves Previous greyed out until the last index. The same happens in reverse for Next. One step forward always makes a step back valid, and the reverse holds too.

The fix is to set `previousButton.interactable = true` in the Next handler right after the increment, and `nextButton.interactable = true` in the Previous handler. The boundary clamp still runs afterwards and disables the arrow at the edge. I prefer this to recomputing both buttons from the index on every click, because it is a small change and keeps the existing boundary logic. I also update the comments to match. One case still needs a look: with only one environment, Next could enable Previous while `SetSelectedEnvironment` clamps. That depends on what that method sets.

A test should press Next once from index 0 and check that Previous is interactable. It should then press Previous once from the last index and check that Next is interactable.